On a PC set to a German (or other comma-decimal) locale, a logger configured for delayed start shows the wrong estimated stop time. A delay of "1.5" hours is not read as one and a half hours, so the estimate is far too late. The estimate must add the configured delay correctly whatever the PC's regional settings are. The stop-time sums should also stay correct for large record counts and long intervals.

When the state byte is 3 (delayed start), estimationStopTime adds two things to startTime: the full-memory span, (recordCapacity - 1) * interval, and startDelayTime converted with Convert.ToSingle and multiplied by 3600. startDelayTime is a string like "1.5" that was set earlier from byte 148. Convert.ToSingle with no format provider uses the current thread culture. Under de-DE the dot is a group separator, so "1.5" probably parses as 15. That gives 54000 s instead of 5400 s. The fix is to parse with the invariant culture. The string is built by our own code with a dot, so it is not user-entered text and the invariant culture is the right reading.

The other sums, in states 1, 2 and 3, multiply recordCapacity - 1 or actualNumber - 1 by interval. These are probably integer types, so the product is computed in integer arithmetic before AddSeconds widens it. A large capacity times a long interval could overflow. I'll cast interval to double so each product is done in floating point. For the documented cases (16000 records at 60 s, and 100 records at 60 s) the results do not change. I apply the cast in every branch so the three calculations stay consistent.

The test should force CurrentCulture to de-DE and build a reply with capacity code 40 (16000 records), a 60 s interval, state 3 and delay byte 0x15 for 1.5 h. It then checks that EstimationStopTime equals startTime plus 15999*60 + 5400 seconds. It must restore the original culture in a finally block.